In a table panel, after applying a filter and then clearing it with the clear-filter button, a second filter entered in the filter editor does not take effect on the grid. Every new filter should apply normally after a clear, because users routinely clear one condition and try another.

Before a filter is cleared, applying one through the aFilter button works: with "[Qty] > 6" the grid narrows to nut and washer. Pressing aFilterClear brings back bolt, nut and washer. But when a new filter is then entered in the editor, the grid does not narrow to match it. The likely cause is that clearing only resets what the grid shows. The filter state the panel keeps, or the text the editor starts from and compares against, probably stays stale, so the next OK is treated as no change or gets overridden. I still need to look at the filter and clear handlers to confirm this. The fix I want is for the clear action to reset the same stored state that the apply path reads, rather than patching the grid view separately.

The test should drive the real modal. It opens the editor with aFilter, types into its TextBox, and presses OK. Then it checks the rows after the first filter, after the clear, and after a second, different filter ("[Qty] < 6" should leave only bolt). Using a different second filter makes sure the new condition is really applied, not the old one coming back.